The store's test suite does not yet cover two player-facing behaviours. First, buying a car pack with in-game credits: it should be refused with a message saying how many more credits are needed, and should succeed and deduct the price once the balance is high enough. Second, the starter pack door: dragging it past the bottom trigger should fling it away and hide its panel. Both can regress silently today, so they need regression tests.

The existing store tests already cover the starter pack being bought or ended and its panel being hidden, but nothing checks the credits path of `BuyThisPack` or the drag-to-open door. For credits, I set `store.currentPack` to the pack of the third car in `carsInfoPrefabs`, call `BuyThisPack` with no credits, and expect `lbPurchaseInfo` to read "You need 5500 more credits." with the car still unbought. Then I credit 6000 through `Unibiller.CreditBalance` and buy again. The test should pin the whole outcome: the car is marked bought, exactly 500 credits remain, and the stats record one pack bought. That fixes the price at 5500 and catches double charging or missed bookkeeping.

The door is harder to reach through the menu, so I build it by hand. The object stays inactive while I add the `Rigidbody2D`, `BoxCollider2D` and `DoorStarterPack` and run `Wire`, and is activated afterwards. That way the component's startup code probably sees the wired references, and I can assert that `door.root` is the menu's `pnDoor`. I drive it with `SendMessage` rather than a real pointer, since the handlers are probably private Unity callbacks.

A drag of (0, 20) should make the body kinematic. I then send `OnTriggerExit2D` with a collider on an object named "TriggerBot". I suspect the door checks that name, so it needs a look. After stepping the host 12 times at 100, the door should be above y = 1000 and its root panel inactive.